The coffee chat list page is out of step with the rest of the shell. Its API calls name HTTP methods differently from the other pages, which already use the upper-case forms such as RequestMethod.POST. Its four list requests (recipient, requester, all and archived) are sent with the token turned off. Each list row also needs to know whether the signed-in user requested the chat, so that "accept" is only offered on chats someone else asked for. The page should build, load each list as the signed-in user, and not offer to accept your own chat.

Today the page builds its list by paging through four endpoints: /v1/coffeechat/recipient, /v1/coffeechat/requester, /v1/coffeechat and /v1/coffeechat/archived. Each call passes RequestMethod.Get and addToken: false. The archive, unarchive, complete and accept actions call Api.CallApiAsync with RequestMethod.Post or RequestMethod.Put. The display object for each summary gets its status flags, archive text, the back-reference this_CC and the AcceptChat delegate. Nothing on it says whether the chat belongs to the current user.

The naming is the first thing to fix. The coffee chat request page already calls RequestMethod.POST, so the enum members are the upper-case ones. This page's Post, Put and Get have to become POST, PUT and GET. That covers the archive and complete calls in the context actions, unarchive, the four list fetches, and AcceptCoffeeChat. I'm keeping the URLs, the l_ChatIds payloads and the generic int and PagedResult types exactly as they are. Only the method names change.

The second fix is addToken: false on the list fetches. Those endpoints return the current user's chats, split into what they received, what they requested, everything, and what they archived. Without the token the server probably can't tell whose chats to return. The action calls never passed that flag, so they already use whatever the client does by default. I'll drop the argument from the four list calls so they match the actions, rather than passing true explicitly. That keeps every call on this page consistent with the others and leaves the default in one place. It's still worth checking in the Api class that the default really does attach the token.

Third, the new row cell ListViewCoffeeChat only adds the accept context action when the chat isn't yours, its status is Waiting, and AcceptChat is set. The display object has to carry that, so where I build the display I'll copy summary.IsYours across next to Archived and Archiveable. If I forget this, the flag stays at false for every row, and accept would show even on chats you requested yourself. That is exactly the wrong result, and it would fail quietly with no error. So this one-line mapping matters more than its size suggests. The new CoffeeChatDetail page and the request page's move to the fully qualified Core CoffeeChat model come from the same reorganisation. The short name CoffeeChat now clashes with this page's class, which is why the request page has to spell out the model's namespace. I don't need to touch this page for that, but I'll check that nothing here uses the bare name for the model.

I'm deliberately not reworking the fire-and-forget Task.Run calls in accept, archive and complete, or the RefreshList that follows each one straight away. That timing is worth its own change. Mixing it in here would blur a fix that is really about naming and tokens.

For tests, I want to pin down three things. The page compiles against the upper-case RequestMethod members. The four list endpoints go out with the user's token. A summary with IsYours true produces a display with IsYours true, so its row offers no accept action while it's Waiting. A summary from another requester in Waiting should still offer accept. Archived and active chats should still show the correct Archive or Reactivate text.